In the tutorial playthrough test, step 3 taps the enemy base's attack button without first checking that the tutorial points at it. If the base popup or the tutorial arrow never shows, the test can still advance, or it fails somewhere vague instead of at the broken step. The test should first require that the enemy's player base popup is open and the tutorial arrow is visible, then tap attack. The same arrow-visible condition is used again later at the battle step. Both checks should behave the same, and neither should throw while the arrow object does not exist yet.

Right now step 3 goes straight into TapUntil on UILinkKey.MapPlayerBaseInfoWindowView_EnemyAttackButton and waits for tutorial.StepIndex to reach 4. Nothing checks that the PlayerBasePopup is up or that the tutorial is guiding the player to that button. So the test can pass even if the arrow is missing. Later, at the battle step, the test does wait for the arrow with RunUntil on EngineLoop.Find("TutorialArrowView(Clone)/_arrowOnTargetBehaviour/_arrow").activeInHierarchy. That line dereferences the Find result with no null check. If the arrow object does not exist yet when the predicate first runs, it probably throws instead of just returning false and letting RunUntil keep polling.

I'll pull the arrow check into one local predicate, arrowShown, and use it in both places. It uses a null-conditional and compares to true, so a missing object counts as "not shown yet". Before the attack tap I add a RunUntil that requires two things: PlayerBasePopup(Clone) exists and is active in the hierarchy, and arrowShown is true. Checking both matters. The arrow alone could be left over from an earlier tutorial element, and the popup alone doesn't prove the tutorial reached this step. A shared local lambda is simpler than a new helper method, since only this test uses it. I'll also reword the step 3 comment to mention the arrow on the attack button.

The test should pin down that the popup is open and the arrow visible before the attack tap. It should also show that the battle-step wait now goes through the same null-tolerant predicate. This assumes the arrow lives at the same path in both places, which I still need to confirm against the tutorial arrow prefab. Tutorial code elsewhere may need to change so the arrow actually shows on that popup.